When the article form runs under Mono, edits in the barcode and variant grids are lost. A changed or newly typed row is never saved when the user leaves it, and deleting a barcode row with the Delete key removes it from the grid but leaves it in Articoli_Barcode. Both grids need to save edits and apply deletions under Mono, as they already do on Windows.

Today dgBarcode_RowValidating and dgVarianti's row validation stop early when IsCurrentRowDirty is False, and only then write the row back. That works on .NET. Under Mono, RowValidating is probably never raised and the grid keeps no dirty-row state, so nothing is written. Deleting has the same kind of gap: dgBarcode_UserDeletingRow runs the DELETE, but Mono removes the selected rows on the Delete key without raising UserDeletingRow.

Rather than replace the validation logic, I keep a form-level reference, m_RigaModificata, to the grid whose cell the user changed while in edit mode, taken from CellValueChanged. On RowLeave I call that grid's existing validating handler, since by then the cell is committed. The handlers accept that reference as an alternative to the dirty check, and they clear it so a row is not saved twice when .NET raises both events.

For deletes, a KeyDown handler on dgBarcode calls UserDeletingRow for each selected row. I need to check whether this double-deletes on .NET, where the real event also fires.

Tests should drive real clicks and typing to edit a saved variant's price, type a new variant, leave the row, reopen the article, and check the database. A test should also delete a barcode by key and check its row is gone from Articoli_Barcode.